The z/OS function provider's drop-DDL generation still uses the old function type (UDFDB2), the old terminator lookup (Options.GetStatementTerminator), and the SpecificName property. These no longer match the object model and settings the rest of the provider now uses. Dropping a user-defined function should keep working against the current model. It should still prefer the specific name when one exists and still default the terminator to "@".

GetDropDDL casts the incoming IFunction to UDFDB2. It reads the statement terminator through Options.GetStatementTerminator and falls back to "@" when none is set. When udf.SpecificName is non-empty, it emits "DROP SPECIFIC FUNCTION" with the schema prefix; otherwise it takes the unqualified FUNCTION form. Neighbouring zSeries code is moving to the current model, for example z.ListOfPrivileges and the OS390SPParamProp accessors. This method still relies on the old type and the old settings accessor, so it needs to come along.

I'll cast to UserDefinedFunction, read the terminator with ScriptSettings.TryGetStatementTerminator, and call GetSpecificName() wherever SpecificName was used. I'll keep the rest as it is: the "@" fallback, the terminator on its own line, and the preference for the specific name.

The `as` cast gives null for a function of any other type. The method then dereferences udf, so that needs a check.

Tests should cover:
- a function with a specific name produces the SPECIFIC form;
- an empty or null specific name falls back to the FUNCTION form;
- a missing terminator yields "@".